The test comments in the alarm grid test suite begin with short codes such as "J22:", "J23, smart card:", "J47:" and "P5:", and the class comment carries a range like "(J22-J27)". These codes point to some outside catalogue that a reader of the tests has no way to look up. They add noise and may go stale or mislead. Each comment already says in plain words what the test checks. I want the codes gone so that every comment stands on its own, while the description of the behaviour under test stays the same.

The operator action tests each open with a comment that names an identifier before it describes the behaviour. The class comment says the tests cover "the operator actions of the live grid (J22-J27)". Each fact then begins with its own code. J22 covers acknowledging rows, J23 covers signed acknowledge and the smart-card case, J24 shelving, J25 unshelving, J26 hiding, and J27 the hidden-alarms form. Only the leading label carries any meaning from outside the file. The prose that follows already says what is checked, such as which rows are acknowledged, what Cancel does, and how a wrong password is refused.

The problem is that these codes refer to something outside the code. No file or type in the suite defines them. A maintainer who sees "J25" learns nothing from it, and if the outside numbering ever changes, the comments go wrong without anyone noticing. Sibling test files use the same convention, for example J47, P5, J39, J32, J46, J19, J20 and J09 in the query and filter tests, so the cleanup should run across all of them and not stop at this one class.

I also considered keeping the codes and explaining them in a header comment, or moving them into test traits. Both would keep a dependency on a catalogue that readers cannot reach. Removing the prefix is simpler. For each comment I drop the code and its colon and capitalise the first word that remains, so "J22: each acknowledge" becomes "Each acknowledge". "J23, smart card:" becomes "Smart card:", because that phrase still says which scenario the test covers. In the class comment I drop the parenthesised range but keep "started from the grid's context menu or from the scripting methods". In the other files, "J32 (and J39's export):" loses its whole cross-reference, because the sentence about favourites exported to a file already says what is being tested.

I have to be careful not to change anything except the labels. Every description of behaviour stays word for word. This includes the "Signed ACK - ..." comment text, the RuleManager rules, and the ShelveCommentForm name. I also need to check that no other part of the suite mentions these codes, such as test names, display names or trait values. Those would be missed by a pass that only touches comments. The test method names contain no codes, so no identifiers change.

Since only comments change, no new test is needed and behaviour cannot shift. The existing tests should build and pass exactly as before. A quick search for the pattern of a capital letter followed by digits and a colon across the test folder should confirm that none of the labels are left.